On the options page the debug button is offered, but tapping it does nothing: nothing is drawn for it. Developers have no way, inside the running game, to switch tools such as the tweet bot, the auto-playing bot, particle calibration, timing readouts or the version overlay, or to start puzzle seed generation. We want a DEBUG control on the options page that opens and closes a small menu. Each row should show its tool's current state and switch it on or off. A manual tweet of the current theme is needed while the tweet bot runs.

Right now `CanIShowDebugMenuItem` lets the debug button appear only while `currentQuizState` is `OPTIONS_PAGE`. But `DisplayDebugMenuButton` has an empty body, so nothing is drawn and nothing can be pressed. The developer switches the game already reads are probably all there as fields: `TWEET_AUTOBOT_IS_ACTIVE`, `AutoBot`, `particleCalibration`, `ShowTimingItems`, `doShowVersionDebug` and the `showDebugMenu` visibility flag. `TwitterBotSetupManualTweet` and `GeneratePuzzleSeedsForEditorSaving` are probably there as well. The only thing missing is a way to flip these switches from the screen.

I'll fill in `DisplayDebugMenuButton`. A DEBUG bar near the top right toggles `showDebugMenu`. While the menu is open, a column of bars sits in the screen centre, spaced a fixed fraction of screen height apart. Each toggle bar's label carries ON or OFF, so the state is visible before anyone taps. The page files are moving to `PageButton` and `PictureButton`, and I considered reusing them, but they don't fit here. `PageButton` is tied to a slot that `SetupOffsets` animates, and both helpers split drawing and input across two passes keyed on `drawUpdate`. This method takes no `drawUpdate`, and the debug rows don't take part in the page's animation. So I'll add a small private helper. It tints a `menuQuestionbar11Style` label with `colourLevel3` as the bar, sets `GUI.color` back to `colourNormal`, and lays an invisible `GUI.Button` over the same rectangle in `questionButtonInvisStyle`, with the press coming back as a bool.

There are a few edge cases. "TWEET THIS THEME" only makes sense when the tweet bot is on, so that row is drawn only while `TWEET_AUTOBOT_IS_ACTIVE` is true. Seed generation is a one-way start, so its row is hidden while `generatingmultipuzzle` is set. That stops a second tap from starting it again. The generator is meant to hide the menu when it finishes. I need to check that `GeneratePuzzleSeedsForEditorSaving`, or whatever ends the run, clears `showDebugMenu`, and add that there if it doesn't. The helper also sets `questionButtonInvisStyle.fontSize` on a shared static style. I need to look at whether later draws on the options page reset that style before using it, the way `PageButton` calls `ResetButtonStyle`.

Nothing else has to change for the menu to appear, because the button is already gated by `CanIShowDebugMenuItem`. The layout uses only screen fractions, so it should hold across resolutions. The lowest row sits at 0.25 plus 6 × 0.08 of the height, which should stay clear of the options page's own buttons. I should still check that by eye.

A test should pin down the following. The menu is reachable only on the options page. Tapping DEBUG twice opens and then closes it. Each ON/OFF row flips exactly its own flag, and its label matches the flag. The manual-tweet row is absent when the tweet bot is off. The seed row disappears once generation starts, and the menu closes when generation ends.